Tests that tap a penguin in the home scene take the first penguin and tap the centre of its collider. Sometimes the attractor or a product stands in front of it and takes the tap, so the test fails for no real reason. Tests should only tap objects that a touch can actually reach.

Right now the penguin-naming and rare-money tests take the first penguin (pens[0] or PenguinList.First()) and project its collider's bounds centre to the screen with Camera.main.WorldToScreenPoint. Nothing checks what a ray through that point hits first, so another object in front of the penguin can take the touch. The product test already guards against this with private onScreen(Component) and hits(screen, target) helpers that raycast and compare the hit object. The cleanest fix is to move that pair into the shared Run class as OnScreen(Component) and Hits(Component). Then the penguin tests can pick PenguinList.First(Run.Hits), and the product test can call Run.Hits(p) instead of keeping its own copy.

Hits raycasts from the on-screen centre and requires hit.collider.gameObject to equal the component's own GameObject. A hit on a child collider, or on nothing at all, counts as blocked. If no penguin can be hit, First throws, which I would rather see than a misleading failure further on. The product file keeps a thin onScreen(Component) that forwards to Run. The tests should show that a tap on the chosen penguin really opens its zoom or naming flow.